The pie chart extension's drawing code is hard to read because many names say the wrong thing. The two callout flags have names that do not describe the layouts they select. The colour parser stores the alpha value in a variable called r1. The band rotation sits in a variable called size, with a comment apologising for it. The explode-offset helper takes parameters named a, l and m. I want these names to describe what the values are, and a few needless temporaries removed, so the code is easier to maintain. Rendering must not change in any way.

The class keeps two boolean fields that the label pass sets. One is set when a point uses the corner callout layout, the other when it uses the side column layout. Paint reads them to decide whether to gather and draw anchors, gives the corner layout priority, and clears both at the end of each series. Their names, otherCalloutStyleIntelligentShapes and shouldDrawLabelStyleIntelligentShapes, do not say which layout is which, and the doc comments above them have to explain it. I'll rename them drawCornerCallouts and drawSideColumnCallouts and update every place that sets, tests or clears them. That covers the two assignments in the label pass, the combined check, the corner-only check and the reset after drawing. Since they are private fields, nothing outside the class should be affected, but the rename has to be complete for the class to compile.

The colour parser reads four regex capture groups into r1, g1, b1 and a1 and passes them to Color.FromArgb in that order. FromArgb takes alpha first, so the value called r1 is really the alpha, and the names hide the actual channel order. I'll call them alpha, red, green and blue, in capture-group order, and keep the same argument order. This is the part I most want to avoid changing by accident: renaming without reordering the arguments keeps behaviour identical. "Fixing" the order to match the old names would swap the channels. The pattern itself stays untouched.

In the gradient band drawing, one value read from the point is the gradient angle and the other is the rotation applied with RotateAt around the pie centre. The second is stored in size, with a comment saying it is not a size. I'll rename them gradientAngle and bandRotation and shorten the comment to say the rotation is in degrees. In the per-slice callout method, quadrant holds GetCos of the middle angle. Its sign chooses which side of the bend point the end point goes and how the label is aligned, and its magnitude scales that horizontal run, so direction fits better. currentPoint2 becomes dataPoint. Before that rename I need to check that no other local named dataPoint exists in that method's scope. The other dataPoint I know of is in a different method. GetExplodeOffset's parameters become startAngle, pointAngle and distance, and its doc comment is reworded to match, keeping the worked example of 0, 90 and 40 giving about (14.1, 14.1).

There are also small cleanups. GetYValue returns its conditional directly instead of going through a local. The leader-length expression drops the redundant float cast on list.Count + 1. Because linecount is already cast to float, the division is still floating point, so the 3/4, 1/2, 1/4 example in the comment still holds. The pointc temporary is inlined as currentListItem.SliceEdge.Y, which matches how diffx already reads the X side.

I'm deliberately not restructuring the logic, moving code into helpers, or touching the encoded string lookups. The goal is a pure rename, and keeping it mechanical makes it easy to confirm that behaviour is unchanged. Anything else the code suggests, such as merging the two flags into an enum, would change the shape of Paint and deserves its own change.

For tests, the main thing to pin down is that output is unchanged. The colour parser should still put capture group 1 into the alpha channel for a sample string. Both callout layouts should render the same as before and leave the flags cleared after each series. GetExplodeOffset(0, 90, 40) should still return about (14.1, 14.1). The leader lengths for three labels should still be 3/4, 1/2 and 1/4 of the gap.